When a power source switches off, the wires downstream of it still look powered. A wire that loses power through its source should turn red, just as it turns green when activated, so the circuit's state is readable at a glance.

ColorLink handles deactivation by forwarding setActivated(false) to the next wire's Activatable through UnityRuntimeServices.Invoke. It never recolours itself while doing so. Judging by the Recolor calls elsewhere in the class, activation does update the wire's colour, so probably only the off path leaves it stale. A wire switched off by its power source keeps its green colour. The smallest fix is for OnDeactivated to call Recolor() before it passes the deactivation down the chain. Each link then recolours itself as the cascade reaches it. I could instead have the power source recolour every downstream link, but that duplicates the chain walk that setActivated already does.

To pin this down in PowerTests, I build a second wire in level 1. It gets an Activatable, a Renderer and a ColorLink whose m_powerSource is Splice and whose m_nextWire is the existing Wire. I also point Splice's m_nextWire at it. After unlocking, clicking Zap Switch and then Splice, the new wire should be green. Clicking Splice again should turn it red. That checks both directions on a wire that sits in the middle of the chain.